The static helper class WindowScope, which writes PDF content-stream operators, has method names that say nothing about what the methods do. ReplacePackage, EditAddin, ClearVector, FormatNode, HideGroup, EnableIcon and the rest give no hint that they write a transform matrix, a page-rotation setup, save and restore of graphics state, or fill and stroke colours. That makes every call site in graphics, forms, annotations, SVG and pages hard to read and easy to misuse. Each method should have a name that says which operator it emits. Behaviour must not change.

Right now the content-stream setup code calls WindowScope.ReplacePackage with a stream, llx, lly, urx, ury and a rotation to set the coordinate system for a box or page. It calls EditAddin with six numbers that are plainly a transformation matrix. The comments near those calls already say so: "a shift up by Height, then a flip of the y axis." Elsewhere, ClearVector and FormatNode pair up around visual coordinates as restore and save of graphics state. HideGroup/EnableIcon and DisconnectContext/RemoveDisk set stroke and fill colour space and colour. The names are meaningless, and that is the whole problem. A reader has to open WindowScope to learn that EditAddin concatenates a matrix.

So I'll rename by what each method writes. ReplacePackage becomes WritePageRotationTransform, EditAddin becomes WriteTransform, FormatNode and ClearVector become WriteSaveState and WriteRestoreState, and the colour methods become WriteFill/StrokeColorSpace and WriteFill/StrokeColor. The same goes for the rest: OpenComponent becomes WriteLineWidth, DeploySelection becomes WriteBeginOptionalContent, AllocateToolbar becomes WriteEndMarkedContent. Helpers that return arrays get Get names: ReduceStream becomes GetRotationOffsetMatrix and CloneAssistant becomes GetArcBezierPoints. A pure rename is better than adding wrapper methods with good names, because that would leave two names for each operation. Argument order and values stay exactly as they are. In this file the calls pass a rotation of 0 and the same bounds as before, and the Height-shift-then-y-flip order must be kept.

The rename touches every caller: glyph setup, form check marks, annotation appearance streams, pages, SVG, and the overlay/optional-content graphics code. Several more files still need a look to make sure no old name is left, and the project must build cleanly. Tests should pin down that the emitted content-stream bytes stay identical for a form XObject, a rotated page and an annotation appearance, so the rename is shown to change no output.